The shop list screen can leave the loading indicator stuck. This happens when the shop panel fails to load, or when the screen is closed before the store inventory query returns. The player is then left with a spinner that never goes away. Both cases should clear the indicator.

Right now the code that receives the rUI_Shop data calls mUIMgr.ShowLoading(mShell) before it starts loading the panel resource. The only matching hide sits inside the branch that runs when the panel loads. If loading fails, nothing hides the indicator. I'll add an else on that same condition that calls mUIMgr.HideLoading(mShell). I'll also reword the comment so it says the indicator is hidden either way. I prefer this over moving the hide to the top, because the success path still hides the indicator at its own point after setup.

Finish_QueryInventory is an async callback, so it can run after the screen has gone and mShell is null. In that case nothing else on the screen matters. The only thing to clean up is the loading UI. Since there is no shell to pass to HideLoading, I'll hide "UI_Loading" by name through GameInfo.UIMgr and return early. That also keeps the rest of the method away from the null shell. A test should cover two cases. First, a forced panel load failure leaves no loading indicator. Second, closing the screen before the inventory callback fires leaves no loading UI and does not throw.